The one-byte state variable kinds, the switch and the plain byte, each carry their own copy of the same one-byte wire encoding and decoding. The same copy exists in their auto-variable counterparts. I want a single place that defines one-byte encoding for these kinds, so the wire format cannot drift between them. Their public constructors and on-the-wire behaviour must stay as they are.

Today StateVarsSwitch and StateVarsByte both derive directly from StateVars<byte>, and each overrides Encode and Decode. StateVarsByte's Encode returns new[] { Data }, and its Decode sets Data from block[0]. The switch's own body is probably the same one-byte logic. I will confirm that before I make it the only implementation, because StateVarsByte will inherit whatever the switch does now. The two classes differ only in their doc comments.

I am putting the encoding into an abstract intermediate class with a protected constructor. Both concrete classes will derive from it. I am not deriving StateVarsByte from StateVarsSwitch. That would make every byte "is a" switch, and it would leak the switch's meaning into type checks. The abstract base keeps both siblings and stays off the public construction surface. The public constructors stay unchanged, including the three-argument ones, whose two flags select nothing. Both types still reach StateVars<byte>, but only through the new base, so I should check callers for exact-base-type checks. AutoStateVarsSwitch and AutoStateVarsByte get the same treatment, and the Encode, Decode, CueValue and SetFromCue overrides are merged there. Tests should pin down that each type encodes to exactly one byte and round-trips through Decode.